The test host's drag helper can only end a drag on another button. In the sub-weapon screen, equipping, swapping or taking off a sub-weapon means dropping it onto slots or areas that are not buttons, so those drags can't be scripted. Drags should be able to end on any named object that is on screen.

Today Drag looks up both ends with FindButton. It takes each end's screen point, presses on the start, moves there over ten steps and releases. When the drop target isn't a UIButton, it fails with FindButton's error before anything moves. The start still has to be a button, because UIManager.ForcePressTarget takes a UIButton. So I'll keep FindButton for iFrom and relax only the destination.

For iTo I'll search PlayerLoop.SceneObjects for the first object named iTo, or whose hierarchy path ends in "/" + iTo, and which passes IsOnScreen. That lets a test name a nested target the way it already names buttons. It also skips hidden duplicates, such as pooled clones or slots in closed windows. If nothing matches, the error is "nothing called … on the screen". ScreenPoint then takes the GameObject directly.

A test should drag sub-weapons onto slots to equip, swap and unequip them, and check the resulting slot IDs. FirstOrDefault picks whichever match comes first, so ambiguous names are probably worth a check.